If a user quits the application while in the editor, any edits made since the last save are lost. After a restart, the presentation reopens with its old slide order and old element positions. Quitting from the working region should keep the user's work: slides, ordering and element placement should come back exactly as they were left. Textures that no slide uses anymore, such as one from a watermark that was later undone, should not linger in the presentation's container.

Today the scene controller persists across loads and only touches the presentation when it moves between scenes, for example clearing the container cache in LoadDashboard. Nothing handles the application closing, so unsaved work in the WorkingRegion scene is lost on quit. I'll give the scene controller an OnApplicationQuit that saves Presentation.Current when two things hold: the active scene is WorkingRegion and UndoController.Singleton reports unsaved changes. I'm calling Save(true) and expect that argument to make the save prune unreferenced textures, but I still need to confirm that against Save. Gating on the scene avoids saving from the dashboard, where there may be no meaningful current presentation. Gating on HasUnsavedChanges avoids needless writes.

The test should reproduce the realistic path. It loads a fresh presentation into the working region, adds a text element and drags it, then adds a watermark from a PNG queued through the file browser and undoes it. That leaves a texture in the container that no slide references. After Application.Quit, it clears the PresentationManager and reopens the presentation by id, as after a restart. It then asserts three things: the slide order matches, the text's RectPosition survived the drag, and the orphaned texture identifier is gone from the container. I'm assuming Application.Quit raises OnApplicationQuit inside the test harness, and that is worth double-checking.